The tenant API client's generic request methods carry the unclear prefix "A2" (A2GetAsync, A2SendAsync). The names say nothing about what the methods do, so readers of views and tests have to guess. The methods should have descriptive names that say they make requests scoped to the current tenant. Every call site, including the tests, should use the new names.

Right now every screen and test that talks to the server builds a TenantApiClient from AppState.Current and calls A2GetAsync or A2SendAsync. EmailComposeWindow is one of them: it posts to "email/send" with the recipient, subject, body and base64 attachments through A2SendAsync. The "A2" prefix is unclear, and nothing in it tells a reader that the call goes to the tenant's endpoints. I'm renaming the pair to GetTenantAsync and SendTenantAsync, which matches the class name and reads naturally next to HttpMethod.Post or Put.

This is a pure rename. The arguments, generic types, resource paths and error handling stay the same. In this window the JsonElement? result is still discarded, and the success toast and Close() follow as before. Other call sites have to move in the same pass or the build breaks: the partial TenantApiClient password helper, TwoFactorAuthView, AcceptationEnLigneDialog, and the Marketing, Restaurant and Finance tests. I'll check for any remaining A2 references elsewhere. The existing tests already cover the behaviour, including the 409 ApiRefusException on a second close, so they should pass once their calls are renamed and recompiled.